Two of the sales printing tests each carry their own inline copy of the same timer callback. The callback imitates the Conector: it picks up every NFC-e request dropped in the Entrada folder and answers it as authorised, writing the XML and a status-100 return. Because the two copies are identical, any change to how the fake authorisation behaves has to be made twice, and they can drift apart. I want one shared piece of test code that both tests use, with the tests behaving exactly as they do today.

Right now each of the two tests creates a System.Windows.Forms.Timer and attaches a multi-line lambda to its Tick event. One test runs the timer at a 100 ms interval around Paga_e_Imprime on an f_Vendas_Add screen. The other runs it at 20 ms around the Envia_Venda event on a trade-in form. The two lambdas have the same body. Each one lists the NFCe-*.xml files under Conector()\Entrada and takes the number from the second dash-separated part of the file name. It then deletes the request, writes NFCeAutorizada(number) to Arquivos\XML under the same file name, and writes a Retorno-number.xml document into Saida with DocModelo 65 and SitCodigo 100, "Autorizado o uso". The only difference between the two timers is the interval, which stays where it is.

The issue is duplication, not wrong behaviour. Both lambdas close over nothing local: they use only Conector() and NFCeAutorizada, which are already members of the class. So the body can move into a private Sub on SalesPrintTests, and each test can attach it with AddressOf. I'll call it Autoriza_NFCe and give it a short Portuguese comment that says it acts like the Conector. The Tick event expects (sender, e), but VB's relaxed delegate conversion lets a parameterless Sub be passed with AddressOf, so I don't need dummy parameters. I could have kept a lambda that calls a helper, or made a shared field holding the lambda. A plain method is simpler, matches how the rest of the class is written, and keeps each call site to one line.

Edge cases stay the same because the code does not change. Directory.GetFiles is still evaluated anew on every tick, so a request that appears between ticks is handled on the next one. Deleting the request before writing the answer keeps the same order the tests already rely on. The split on "-" still assumes names shaped like NFCe-number-..., not NFCe-number.xml. If the file name were NFCe-123.xml, index 1 would be "123.xml", and that already holds in both copies, so I'm not changing the parsing here.

Nothing else needs to change. The Using blocks still dispose each timer, and handler removal isn't needed because the timer's lifetime is scoped. In the second test, Forms.f_Vendas_Add is still reset to Nothing before the timer starts, so that ordering is untouched. I should check whether any other test in the project repeats this same callback, since it could use the new method as well. I'm not assuming there is one.

For verification, the existing tests are the pin. The first should still find LblProximaNFCe advanced beyond the starting number after printing. The trade-in test should still reach its later assertions, with the credit of 10,00 applied against a total of 30,00. If either test hangs or times out, that would point to the handler not being attached, and checking that is enough to confirm the refactor kept behaviour.